The hamlet business class in GARRERIA.ShareBusiness.HR still uses the older field-manager and table-manager calls. The rest of the business layer is moving to the revised manager API, and this class needs to follow so it keeps building and behaving like its siblings. The commune lookup it loads into its DataSet should also come through the table manager's localized loading path, so commune data probably appears in the user's language like the other lookups. The hamlet's fields, key, excluded column and lookup filter should stay as they are.

Right now `LoadFields` builds six `FieldInfo` entries through `FieldManager.CreateFieldInfo`. Only `HAMLET_ID` is flagged as the key. `ACTIVE` is typed `Int16` and the rest are strings, and `COMMUNE_NAME` is listed in `ExcludedFieldList`. `LoadOtherDm` loads `DM_COMMUNES` through `TableManager.LoadTable` only when `DataSet.Tables.IndexOf("DM_COMMUNES")` is below zero. `RefreshDm` makes the same call with no guard. Both pass the column list "COMMUNES_ID, COMMUNES_NAME" and the filter "1=1".

The need comes from the manager API moving underneath this class. Field descriptors are now obtained with `GetFieldInfo` rather than `CreateFieldInfo`. Lookup tables like the commune list go through `LoadLocalizedTable` rather than plain `LoadTable`. The same migration is happening in the other business classes, such as the class-2 detail, partner detail and network-marketing classes, and in the network-marketing class `IdManager.Filter` becomes `GetStringValue`. So I'm doing a mechanical swap here to match them. I'm not adding a local wrapper or keeping the old names alive as aliases; a shim would only hide which classes have moved.

I keep every argument identical: the table name, column names, `DbType`s, key flags, the column list and the "1=1" filter. The only thing that should change is which manager entry point does the work. The `IndexOf` guard in `LoadOtherDm` stays, so an already loaded `DM_COMMUNES` is still reused. `RefreshDm` still reloads it every time. One thing I still need to check is whether `LoadLocalizedTable` keeps the `DataSet` table name as `DM_COMMUNES`. If it registers the table under a different name, the guard would miss it and the table would load repeatedly. `GetHamlet_Name` and any other static helpers in the file probably also touch these managers, so they need a look as well.

A test should load the hamlet business object and check three things. First, `FieldCollection` still holds exactly the six fields with the same types, and only `HAMLET_ID` is marked as the key. Second, `COMMUNE_NAME` is still excluded. Third, after `LoadOtherDm` the DataSet contains `DM_COMMUNES` exactly once, a second call does not reload it, and `RefreshDm` does reload it through the localized path.